When the SetSN serial-number request to the PC over UDP fails, the user is often not told. Only a reply that is exactly six characters long and lacks the "<SN1;" prefix raises the failure box. An empty reply, a lost-link error text, or any other malformed reply is silently accepted. Every reply that is not a proper "<SN1;" acknowledgement should show the "FAIL TO COMMAND" message.

In both SetSN branches, the reply from myUDPToOACIS.Request counts as a failure only when its Length is 6 and its first five characters differ from "<SN1;". Any other length passes without a message, and that includes an empty string or the longer error text that probably comes back when the link drops. The check needs to reject any reply that does not start with "<SN1;". I'll make it Length < 5 || Substring(0, 5) != "<SN1;". Short-circuit evaluation protects Substring from strings shorter than five characters. A reply of exactly five characters is still checked against the prefix.

I could lean on the bConnect out flag, but I won't. The SN reply is framed as "<…;\r", not the "@…$" form the other commands use, so bConnect is probably false even for a good reply. Gating on it would flag every success as a failure. I'll note this in the comment so nobody adds that check later. Both branches get the same condition. A test should pin down four cases: an empty reply shows the box, a lost-link error string shows it, a four-character reply shows it without throwing, and a normal "<SN1;…" reply shows nothing.